The test suite has several copies of the same helpers: one that reads a control's text and one that starts the main window and waits for the server check. Dialog tests also never confirm that the main window becomes usable again once a modal dialog closes. These checks should be shared, and that regression should be covered.

Today several test classes define their own private Text helper that casts a field to Label, and the main-window tests carry a private Started method. Another test repeats the same three steps inline: construct Public, wait until labPing1 has text, call debutApplication. Other assertions cast to Button, Label or TextBox just to read Text. I'll move both helpers into Bench. Text will cast to Control rather than Label, so one helper covers buttons, labels, text boxes and the rich description box. The callers then drop their local copies and casts. Started moves unchanged, except that it now uses Bench's own WaitFor, Text and Call.

The new need is the modal case. The mirror dialog and the package dialog run through OnThread with no owner, so nothing checks that the main window is enabled again after ShowDialog returns. I'll add a Modal helper. It shows a plain Form on the thread OnThread runs, runs the dialog, asserts that the form is still Enabled, and then disposes it. The existing expectations stay in place: estAnnule for the mirror dialog and the extracted map file for the package dialog.